The charting code wraps method groups in explicit delegate constructors, such as new Predicate<GostergeAyar>(...) inside FindAll calls. That is redundant noise. The callbacks should be written as plain method groups, with behaviour left exactly as it is, so the code reads cleanly and consistently.

In this file, GetVisibleIndicators and the panel-layout code both filter Settings.Gostergeler with FindAll. Each passes this.IsIndicatorVisible or this.ShouldShowIndicator wrapped in an explicit Predicate<GostergeAyar> constructor. List<T>.FindAll takes exactly one Predicate<T>, so the compiler already infers the delegate type from the method group. The wrapper adds nothing, and dropping it produces the same delegate bound to the same instance method. I'm not switching to lambdas: a lambda would add an extra closure layer for no gain, and method groups are the form the rest of the cleanup uses.

The same pattern appears across other files: event subscriptions, Func/Action properties, LINQ Select calls. The risky spots are where the target type is not fixed. Assigning a method group to a var only compiles with a natural function type. LINQ Select has overloads, so JsonHelper.AsDictionary must be unambiguous there, and that still needs checking. Since behaviour shouldn't change, the existing indicator filtering and panel-height results should stay identical.